The search and tab-opening code in this page is hard to read because several local names say the opposite of what they hold, or nothing at all. A flag called NothingFound becomes true as soon as a word matches, and the popup is closed only while it is still false. A Page1 instance opened in a new tab is named pageAbout, though it is not an about page. Other locals are called vr and ret. I want names that match what the code does so that later changes to search and navigation are less error-prone. The behaviour must stay exactly the same.

Right now the search handler declares NothingFound as false, sets it to true inside the loop that calls addItem for each entry of GetUniqueWords(SelecType) that passes IsSearchMatch, and closes txtSearchPopup when the flag is still false. The logic is correct, but the name is inverted. Anyone reading "if (NothingFound == false) close the popup" will think the popup closes when results exist, which is the opposite of what happens. The list of words is called ret, which only says it is a return value. In the Up/Down key handling, the TextBlock that gets the TxtSearchSelected style and is scrolled into view is called vr in both branches. Further down, a Page1 navigated into a fresh MetroTabItem frame is called pageAbout, which is probably left over from code that opened an about page.

I'm renaming these rather than restructuring. The flag becomes anythingFound, keeping its initial false, its assignment to true per match, and its false check, so the existing comment "Stays false when no word matched" now reads naturally. I could replace the flag with an Any() call on the filtered sequence, but that would enumerate the matches twice and change the shape of the loop. A pure rename carries no behavioural risk. For the same reason, ret becomes uniqueWords, vr becomes targetBlock in both key branches, and pageAbout becomes weightsPage, which is probably what that Page1 shows in the tab. SelecType and Blockquery keep their names here to keep the change narrow.

The same cleanup runs through sibling pages. Bare search-type numbers there become GeneralFunctions.PageSearchType members, and log labels that still say "Page1" with the wrong method name get the real page and method. That keeps the logs pointing at the actual source of an error. This file needs no matching edit for those. The renamed locals are all method-scoped, so nothing outside this file refers to them.

Since nothing should change at runtime, a test should pin down the existing behaviour. Typing text that matches no word must leave txtSearchPopup closed. Typing text with at least one match must keep it open and fill resultStack with exactly the matching words. For the arrows, pressing Down on the last of the blocks must keep that last block selected, and pressing Up on the first must keep the first, because of the Math.Min and Math.Max clamps. Opening the tab should still navigate its Frame to a Page1 instance with the close button enabled.